The logging bootstrap copies `configFile` into a local `configFilePath` and then uses only that copy. The redundant alias makes the log4net setup harder to read and invites the two names drifting apart later. I want it cleaned up with no change in behaviour.

In the log4net setup, `configFile` is assigned straight to `configFilePath`, which is never changed afterwards. That local is then used in three places: to build `configFileInfo`, in the `File.Exists` check, and in the debug message logged when the file is missing and `BasicConfigurator.Configure()` is the fallback. Since the two names always hold the same value, the alias adds nothing. It only makes a reader wonder whether the path is changed somewhere in between.

I'll drop the local and use `configFile` directly in all three places, so the behaviour stays the same. I'm not renaming the parameter or field to `configFilePath`, because that would spread the edit into code I'd have to check outside this block. The `logDir` setup and the `GlobalContext` properties stay as they are. There is no new logic to test. A quick check that both paths still work is enough: an existing config file gets watched, and a missing one logs the "not found" message with the same path.